The free coins window has no way to be built in the headless test scene. That leaves its behaviour untested: listing offers once the store is ready, granting coins, asking for a Twitter account and asking again after a failed check, showing failure messages, and dimming and blocking input while a request runs. Tests and the console walkthrough should be able to create a fully wired free coins window, the same way they already create message and input windows, so these flows can be checked without the Unity editor.

The scene helper class already builds other windows from plain GameObjects. MessageWnd creates an asset and attaches the component, and there are helpers for input windows, loaders, buttons and labels. FreeCoinsWnd has nothing like that, so a test that loads it would run into unset fields the moment Show runs. I'll add a builder that returns the FreeCoinsWnd component and fills in every serialized reference the window probably touches: back button, scroll view with a UITable content container and a clipping UIPanel, coins and title labels, an item view template, top and bottom anchors, and the message, input and loader prefabs. The prefabs come from the existing MessageWnd, InputWnd<InputWnd> and Loader helpers rather than being rebuilt by hand.

Some details matter for the planned tests. The item view template needs a BoxCollider so Scene.Click can hit cloned offers, plus name and coins labels, because the tests pick offers by NameLabel text. The fade is a TweenColor on a UISprite going from transparent to opaque black over 0.2f. Tests treat the window as dimmed when the sprite's alpha is above a small threshold, so the tween needs those endpoints. The blocker widget needs a collider, since tests check that its collider.enabled flips while a request is pending. The window object starts inactive so that loading it does not run its logic too early.

The new tests should cover these cases: offers stay empty until StoreManager has items; already-bought and zero-coin offers are filtered out; a granted offer adds its coins and disappears; a failed Twitter check re-prompts with the failure text and keeps the typed value while the window stays dimmed; cancel undims; a failing video shows its message. The console program also gets a free coins walkthrough that uses the same builder.